Clean up a few redundant constructs in the YoutubeNet form code without changing behaviour. The message-setting path uses a throwaway variable, a BeginInvoke call has a stray double semicolon, and the CSV writer takes a full-length Substring of a string before writing it. These add noise and make the code harder to read.

The CSV export builds each line in the StringBuilder strText and then calls writer.WriteLine(strText.ToString().Substring(0, strText.ToString().Length)). A substring from index 0 spanning the whole length is the same string. The only effect is that ToString runs twice and one string is copied pointlessly. Before I strip it, I check whether the intent was to drop a trailing comma, which would need Length - 1. It was not. For the header row, the last Append is "サムネイル" with no trailing comma, and the data rows deliberately append "" for the last column. So the output is unchanged when I write strText.ToString() directly, at both call sites.

In the message handler, the local int a only feeds m_frmMessage.SetMessage, so I inline Convert.ToInt32(result). A non-numeric result still throws at the same point. SendVideoHandler has a doubled semicolon, which is an empty statement, so removing it is harmless. A test should confirm that the exported CSV header and rows are byte-identical before and after the change.